Clicking on the spatial preview to hit-test a feature can throw an index-out-of-range error when a layer's geometry parts outnumber their stored OIDs. Hit-testing should skip any polygon, polyline or point part that has no stored OID instead of crashing. Selection highlighting should do the same.

Hit-testing reads OIDs by part index. The polygon loop reads data.PolygonOids[pi]. The polyline and point loops iterate indices from QueryPolylines and QueryPoints and then look up the matching OID lists. Nothing guarantees that the OID lists are as long as PolygonParts, PolylineParts or Points. When they are shorter, the indexer throws. The polygon code already treats a negative OID as "never a candidate". So the natural fix is to map a missing OID to -1 and let that existing check reject it. For polylines and points I skip the index early with a count guard, before any distance work is done.

The selection-drawing code in the preview control has the same unguarded indexing. It also has a comment claiming parts without an OID are keyed by their own index. That code needs the same guard, and the comment needs updating to say those parts are now skipped. A test should build a frame with more parts than OIDs, click inside an un-OID'd part, and assert that there is no exception and no hit.